The scoring component's public methods have one- or two-letter names: A, S, M and RM. Anyone reading BtnInfo, Touch or the tests cannot tell that they record a hit, add points, raise the multiplier and reset the multiplier. I want descriptive Spanish names that match the rest of the codebase, at every call site and in the tests. Scoring behaviour must not change at all.

Today BtnInfo calls ScoreSystem.M(false) and ScoreSystem.A(false) when a non-KEY_0 key enters the trigger, with the M call only in debug. It calls S(false) while a key stays in the trigger in debug. It calls RM() when a scored key leaves untouched and debug is off. The comment above that exit check names RM too. The cryptic names are the whole problem. I'm renaming them to Acierto, SumarPuntos, Multiplicar and ReiniciarMultiplicador on SistemaPuntuacion. These are plain Spanish like the class's fields (AcertadosUsuario, MultiplicadorUsuario). I'm not adding wrappers or keeping the old names as aliases, so there is one name per method.

The rename has to be done everywhere at once. That means BtnInfo, including its comment, Touch's hit and miss paths, RondaTests, and the FallosTests command string "click RM", which becomes "click ReiniciarMultiplicador". That string probably resolves the method by name, so a missed string would fail at run time, not at compile time. I also need to check scene or inspector bindings that might refer to the old names. Every condition, argument and debug gate stays exactly as it is. The existing tests for multiplier steps, score totals and the no-vibrate case should pass unchanged apart from the new names.